Table 287 never receives its grant for the MILL group. The code builds the statement that grants insert and update on that table to MILL, but in both grant paths nothing ever runs it. After a create or modify run, MILL users cannot insert into or update table 287. The grant should be applied every time, the same as it is for the other tables.

In both places where grants are built for the range at 280 and above (and for 100 to 121), the branch for tablenum = 287 puts the "grant insert, update ... to MILL" text into cmd and then falls out of the If. Probably the other branches run their own statements inside the branch, because the 287 branch never reaches SQLExecDirect. That is the whole cause: the string is built and then left unused. The simplest fix is to run cmd inside the 287 branch itself. I won't pull execution out past the If, because the sibling branches, such as the one for millennium_admin only, probably have their own execute and error handling, and moving it would change how they behave.

I'll keep the style of each path. In the first path, the nearby comment says the millennium_admin grant results are not checked, so there I just execute and free the statement. The second path gets Application.DoEvents, a check for SQL_ERROR that calls DescribeError, and then SQLFreeStmt. A test should confirm that after either path MILL can insert and update table 287, and that a failed grant in the second path is reported.